Preset type lookups in the bank window, and in several other screens, pass bare numbers to GetLivePresetOfType (31 for the bank video offer). Readers can't tell which preset is meant, and a mistyped number fails silently. Each lookup should read as the named preset it requests.

In BankWindowNew the special-offer block during setup and UpdateSpecialOfferVisibility both call MainGame.game_data.GetLivePresetOfType(31). The sp_offer elements are shown only when that returns non-null, and in the visibility update also only when MainGame.prices.has_data. The 31 carries no meaning at the call site. The same pattern shows up with 31 in the older BankWindow, 32 in FortuneWheel, 30 in AssetsVer and 16 in Leaderboards. I'd rather name each type once on GamePreset and use those names everywhere. Wrapping each lookup in a helper would also work, but it would scatter the logic further. A plain rename keeps behaviour identical as long as each named value equals the number it replaces.

The work is to define or confirm the GamePreset constants: PRESET_TYPE_VIDEO_OFFER_BANK as 31, PRESET_TYPE_VIDEO_OFFER_FORTUNE as 32, PRESET_TYPE_NEW_VERSION as 30 and PRESET_TYPE_LEADER_BANNER as 16. Then I swap them in at every call site. A test should check those constant values, so that the bank offer still depends on a live type-31 preset exactly as it did before.